In the two tag-enumeration methods of the classification code, the local that holds the snapshot of `_tagSpans` is named `ctr`. That name gives no hint of what it holds and reads like a counter. A reader has to trace the lock block to see it is a copy of the tag spans taken so iteration can run outside the lock. Please give it a descriptive name in both places, with no change in behaviour.

Both methods do the same thing. They declare `IList<TrackingTagSpan<T>> ctr`, fill it with a new `List` copied from `_tagSpans` inside `lock (_lockable)`, and then run `foreach (var tag_span in ctr)` after the lock is released. The first method does this while yielding results lazily. The second first builds an `entire` SnapshotSpan from `spans` to choose the snapshot. The comments already explain that the iteration works over a copy so the lock is never held across yield returns. The variable name is the only part that hides this. I'll rename it to `tagSpansCopy`, which matches both the comments and what the list actually is.

This is a rename only. The lock scope, the copy, the `this.` qualifier in the second method and the loop bodies all stay exactly as they are. In each method the local is used only in the declaration, the assignment and the foreach, and I need to change every one of those. It is a plain local, so nothing outside these methods can depend on it. I'll leave `tag_span` and `ss` alone, because renaming them would make the change larger without clarifying anything further. No new test is needed. The existing behaviour should simply keep passing, and a successful build confirms that no reference was missed.